When a player has no saved user and password, the login coroutine shows the registration screen and then gives up. After registering, nothing logs them in. Registration should flow straight into login once credentials are saved, so first-time players can actually reach the game.

Right now the coroutine reads "user" and "pass" from PlayerPrefs once. If either is empty, it calls ShowRegistrationScreen and does a yield break, so the login message is never sent. Registration saves the credentials, but nothing comes back to this coroutine. I'll keep the coroutine alive instead: after showing registration, it yields each frame until both prefs are non-empty, then calls ShowLoginScreen and carries on. Because the values change while it waits, I read them from PlayerPrefs when building the login dict rather than from locals taken at the start. A small helper, HasCredentials, checks both keys so the initial test and the loop condition match. The loop must still honour abortLogin, or a cancelled session would spin forever.

In the command-driven host loop, commands are currently drained all at once. That means a command meant for the registration screen could run before the screen exists. I'll change it to one command per frame, with a PlayerPrefs.Save before returning if Commands.Run fails. A test should run registration from empty prefs and check that the login message goes out with the saved user. It should also check that setting abortLogin during the wait stops the coroutine.